When a price data file fails to parse, either because its header Slippage value falls outside 1 to 6 or because reading the bar records fails, the client gets a generic InvalidPriceFile error. Callers need to be told specifically that the bar data is corrupted, so they can tell it apart from other invalid-file cases and report or handle it correctly.

Today the header reader rejects any file whose pdss.Slippage is below 1 or above 6 by throwing a ClientSideException of type InvalidPriceFile. ReadBars wraps every exception from skipping the header and padding and reading bar records, and rethrows it as the same InvalidPriceFile type, keeping the original as the inner exception. I want both paths to report Bar_Corrupted instead. The doc comment on ReadBars also names the error type, so it has to say Bar_Corrupted too. I am keeping the catch-all wrapper and the inner exception exactly as they are. Only the reported category changes, not which files get rejected.

Bar_Corrupted probably has to exist in ClientSideTypes, and any message text or mapping for it needs checking. I also need to look at callers that catch InvalidPriceFile from these methods, since they would stop matching. Tests should check that a Slippage of 0 or 7 and a truncated bar file both raise Bar_Corrupted, with the inner exception kept in the ReadBars case.